The progress dialog keeps whatever count an earlier run set, because that count is shared by all dialogs and outlives them. A later dialog can therefore show the wrong progress. A count of zero makes the progress step infinite. Each new dialog should start from a sane default, and a zero count should not break progress reporting.

MaxCount is static, so the value passed into the method that starts the worker is shared by every dialog. It stays set after that dialog is gone. A new dialog that never reaches that assignment, or reads the value before it, inherits the last run's count. The existing comment also admits that a count of zero makes the step in ProgressChanged infinite, probably because the step divides by MaxCount. Making the field an instance member would be cleaner, but other code may read it statically, and I would need to check every use first. The smaller fix is to reset it to 100 in the constructor, next to the progress bar setup there, and to clamp the incoming count with Math.Max(count, 1).

Negative counts clamp to 1 as well. Two dialogs open at the same time still share the field, and the updated comment should say so plainly. A test should check that a fresh dialog has MaxCount equal to 100, even after an earlier run set it to something else. It should also check that a count of 0 stores 1, so the ProgressChanged step stays finite.